The custom-forms template selector no longer compiles because the QuestionType enum's members have been renamed. It still refers to the old names for the multi-line string, single-select, multi-select and checkbox cases. It needs to pick the same templates under the current names, so that forms keep rendering each question type correctly.

The selector switches on QuestionType and returns a DataTemplate for each case. Four of its case labels use the old member names. StringMultiLine maps to MultiLineStringTemplate, SingleSelect to SingleSelectTemplate, MultiSelect to MultiSelectTemplate and CheckBox to CheckboxTemplate. The enum now names these MultiLineString, Select, MultipleSelect and Checkbox. I'll rename only the case labels and keep each one pointing at the same template, so behaviour doesn't change. The template properties keep their names because XAML probably binds to them, and renaming them would spread the change for no gain.

I should search the project for any other uses of the old member names, such as other selectors, converters, or serialised values. If question types are stored by name rather than by number, old stored data could stop mapping after the rename, so that needs a look. A test should check that each QuestionType value, especially these four, yields the expected template.